The index installer widget cannot be resolved from the Ninject container. Its controller needs the list of index definitions, and nothing supplies them. It also depends on Sitefinity's ContentLinksManager, which has no binding. The widget should be created through DI in this module with the definitions the loader finds, so that the installer page actually works.

This module rebinds the Sitefinity managers (ContentManager, PageManager, DynamicModuleManager) to their static GetManager() factories in transient scope. ContentLinksManager is not among them, so anything that asks for it probably fails or gets an unusable instance. I'll add it the same way, transient, since managers shouldn't outlive a request. The ZalrivelIndexInstallerController takes a "definitions" constructor argument. The convention-based Kernel.Bind scan at the end binds classes to their interfaces and can't fill that argument. So I need an explicit ToSelf binding with WithConstructorArgument. It should come before the scan, where the comment says explicit bindings must go.

I'll resolve the definitions lazily through x.Kernel.Get<IIndexInstallerDefinitionLoader>().GetAllDefinitions() rather than at binding time. That way each controller activation sees the loader's current output and no ordering problem arises during module load. The other kernel setup class needs the same two bindings so both configurations stay in step. A test should resolve the controller from a configured kernel with a stub loader and check that the definitions passed in are the loader's. It should also check that ContentLinksManager resolves through the factory.